Saving a brand-new Form 15H declaration does not refresh the saved-declarations list or select the new entry. It should, so the user sees the new declaration chosen. A second click on Save should then update that declaration, not add duplicate detail rows.

The save handler disables btnSave and calls SaveForm15H, then the detail saves from SaveForm15HShares through SaveForm15HAccounts. Only after that does it test whether lblID is "" or "-1" before running FillCombo and selecting the last item in cbo15HSaved. SaveForm15H writes the new ID into lblID, so by the time of that test a new declaration no longer looks new. The branch is therefore dead for exactly the case it exists for. I can't move the check ahead of the saves, because FillCombo has to run after the insert so the new row is in the list. So I'll record the "new" state in a local Boolean, blnNewRecord, before SaveForm15H runs, and branch on that afterwards. The comment should say that lblID has changed by then.

A test should create a new declaration and put one row in the shares grid and one in the securities grid. It should then click Save twice. The combo text should read the name, " - ", then the PAN, and each of TDS_Form15HShares and TDS_Form15HSecurities should hold exactly one row for that ParentID.